After a player claims the daily bonus, the game keeps treating the bonus as claimed even once the server's expiry time for that period has passed. It does this until fresh bonus data arrives from the server, so the next day's reward stays locked. When the last known server expiry is in the past, the bonus should count as unclaimed and the current day should move to the next period. This should hold even if the cached data still says the bonus cannot be claimed.

The bonus data holds several fields: canClaim, period, lastPeriod, nextPeriod, lastClaim and an expiry in server milliseconds. I believe DailyBonusManager decides HasClaimed and GetCurrentDay mostly from the canClaim flag and the current period. If so, a record that says canClaim false keeps the bonus looking claimed after the server window has closed. I still need to check exactly which fields the manager reads. The fix should compare expiry against server time, which ServerTime.ToServerMs gives. Once expiry is past, the manager should report unclaimed and use nextPeriod as the day. I don't want a rolling 24 hours from lastClaim on the local clock, because the server's expiry is the authority and the two can drift.

The test pins down both sides. With canClaim false, period 2 and expiry one minute ahead, HasClaimed must be true. Then I feed the same record again with expiry one second in the past. HasClaimed must turn false and GetCurrentDay must return 3, the nextPeriod, and not 2. Setting lastClaim a little over a day back means the test only passes if the decision follows expiry, not the age of lastClaim. Both updates go through UpdateBonusClaimData with a new BonusClaimData, so the check runs on update and not only on first load.

The paginated guild-list test in the same class probably also needs its setup extended. It should create a Tweakables object and point the ELNERO_UIButton's tweenTarget at the button's own object. I suspect enabling or disabling the filter button now reaches into those, but I still need to confirm which code path touches them.